Saving user settings fails with a NullReferenceException whenever a property on the incoming request is null. Both updating existing setting records and creating new ones crash. Null values should be saved as an empty string so that a partially filled request still saves.

The service reflects over the request's properties to build setting records. The update projection, which joins the reflected properties with existing db rows, fills Value with item.obj.GetValue(request).ToString(). The insert path for properties with no existing row does the same with item.GetValue(request).ToString(). Any reference-typed or nullable property left unset returns null from GetValue, and calling ToString on it throws. That aborts the whole save, even though every other field is valid.

I'll use a null-conditional ToString with a fallback to string.Empty in both places. That is the smallest fix, and it matches the other string fields, which are never null. Skipping null properties instead would leave stale values in existing rows, so clearing a field could never be saved. Storing null in Value might break readers that parse it, so the empty string is the more cautious choice. A test should post a request with a null property and check two things: the save succeeds, and the stored Value is empty, both for an existing record and for a new one.